A clock's registration record (trial dates, last access, registered key) sits beside the local base, so it follows the BaseDados setting. When that setting points to another folder, the clock loses its existing trial state and key. The record should stay in one fixed place per clock serial.

Today `ArquivoRegistro` builds its path from the local base. It takes `Comunicador.Instance.ObterCaminhoBase()` and swaps the extension to ".ini". The file name probably carries the serial already, but the folder is whatever `CaminhoBaseDados` says. If someone moves the base, the class no longer finds the existing record. It then behaves as on a first check, ignoring the expired trial or the key that was stored. I want the location tied to the library instead. That means the directory of the executing assembly, which is also where Comunicador.ini lives. The name is built directly from `Parametros.NumeroSerie`, so it no longer depends on the base path's file name. I keep `IniFile` and the section and keys exactly as they are.

Some edge cases still need a look. `Assembly.Location` could be empty if the library is ever loaded from bytes. The process also needs write access to the library folder. In the tests, `Ambiente` should expose the new path. Its cleanup must delete that file, because it now sits outside the temporary folder. `EscreverRegistro` should write to that path. A test should pin down that an expired trial still returns ERRO_REGISTROEXPIRADO after `CaminhoBaseDados` is pointed at a new folder.